The COM wrapper classes, including gtPDFFormRadioButtonXClass, describe their type-library flags and class-interface kind with bare numeric casts like `(short) 2` and `(short) 0`. Readers cannot tell what these mean. They should carry readable, self-describing values with exactly the same behaviour as before.

Right now gtPDFFormRadioButtonXClass is declared with `TypeLibType((short) 2)` and `ClassInterface((short) 0)`. Both attribute constructors accept a short, so the code compiles and works. The intent is hidden, though. 2 is the "can create" type-library flag, and 0 means no class interface is generated. Both attributes also have overloads that take the matching enums. Passing `TypeLibTypeFlags.FCanCreate` and `ClassInterfaceType.None` stores the same underlying value and states it plainly. I prefer that over adding comments beside the numbers.

This is not a one-file fix. The other form-field and annotation wrapper classes repeat the same pattern, and so does the generated namespace file with its fully qualified attribute names. The document class uses a combined value, which needs to become the matching OR of flags so the bits are identical. A useful test reads the attributes back through reflection and checks that `Value` is unchanged for each class.